The room channel invite screen no longer compiles against the UI Toolkit button its add button now uses, so pressing Add never reaches the handler. The screen also needs to know whether its drawer is open, find its ancestors, and be bindable from outside.

Today the screen wires its add button with `_addButton.onClick.AddListener(OnAddButtonPressed)`, which assumes a UnityEvent-style `onClick`. The button type behind `_addButton` is probably now a UI Toolkit button whose `onClick` is a plain C# event, so `AddListener` does not exist on it. The fix is to subscribe with `+=` to the same `OnAddButtonPressed` handler. I should check whether anything unsubscribes on teardown; if nothing does, the handler stays attached for as long as the button lives.

The drawer helpers, the ancestor lookup and the public bind entry point belong in a separate file. That keeps this class focused on search and selection. So I make `UIRoomInfoChannelInvite` a `partial class` rather than pile more members into it, and do the same for `UIRoomInfoChannelAccess`. The drawer-open check has to cope with a null `_drawer`. A test should pin down that one press calls `OnAddButtonPressed` exactly once, and that the drawer-open check reports false when there is no drawer.